The customer calculator code that builds the insurance-cover table, the benefits and premium groups, and the person-removal check still uses the old flag names on BT_Kennzeichen and the old table-row type on BT_Typ. The shared enums now use a consolidated vocabulary, such as NurAnzeige, Information, KopfDuennerStrich, SetterNichtAufrufen, StartMehrfachAuswahl, DatenLoeschen and TabelleZeile. This code needs to use those names so that it compiles against the shared definitions again. The screens must keep behaving the same: read-only headers and cells, an info-marked second column, a separator, a link that does not submit, grouped sections, and removal of marked persons.

Right now this class builds its input-field descriptions with names that the shared enums no longer use under those spellings. In ErzeugeTabelle, each header cell is marked Nicht_editierbar and typed as a Label. ErzeugeTabellenzeile sets the row type to BT_Typ.TabellenZeile and marks every cell Nicht_editierbar. In a two-column row, the second cell also gets Witterung_anzeigen. The cover group is given Hr_Trennlinie_einfuegen. The "change inputs" link is assigned Ohne_Submit. The benefits and premium groups get Listenkasten. Further down, a birth-date row is checked for Erfassung_anzeigen to decide whether that insured person goes into zuLoeschendeKranken.

The reason for the change is the consolidation of the flag vocabulary. The sibling files already move to the new names: the extension helpers test NurAnzeige and Aktualisiert, and the travel calculator uses NurAnzeige for its header cells. This file has to follow, or it will not build. The job is mostly a mapping. Nicht_editierbar becomes NurAnzeige. Witterung_anzeigen becomes Information. Hr_Trennlinie_einfuegen becomes KopfDuennerStrich. Ohne_Submit becomes SetterNichtAufrufen. Listenkasten becomes StartMehrfachAuswahl. Erfassung_anzeigen becomes DatenLoeschen. TabellenZeile becomes TabelleZeile.

I could keep the old names around as aliases on the enum. That would let this file stay untouched, but it would leave two spellings for one meaning, and the point of the consolidation is to have one. I also prefer to pick names by what the renderer and the business logic actually read, not by how similar the old name looks. Ohne_Submit maps to SetterNichtAufrufen because the link should not push a value back through the setter. The extension method AddNurAnzeigeUndKeinSetter pairs that same flag with NurAnzeige for exactly that reason.

Two mappings need particular care. The link's Kennzeichen is assigned, not added, so whatever else was on that field is overwritten. That was already the case before, so the new flag must carry the whole meaning on its own. The deletion check on ZeileGeburtsdatumVP rows only works if the code that marks a person for removal sets the same flag. I still need to look at where that marker is set and confirm it now uses DatenLoeschen. Otherwise persons will silently stop being removed. The Information flag on the second cell is applied only when the row has exactly two strings and count equals 1. That condition stays as it is.

Beyond this file, every other consumer of the renamed members has to be updated in the same step. That includes the front-end renderers that interpret these flags, any code comparing BT_Typ against the row type, and the factory properties in the Kranken layer that use the group and label flags. A search for each old identifier should come back empty before I build. I also need to check the numeric values. If persisted or serialised flag combinations exist, a change in the underlying bit values would matter, and that still needs a look in the enum definition.

A test should build the cover, benefits and premium groups and assert the resulting flags. Header and cell infos should carry NurAnzeige. Rows should have Typ TabelleZeile. In two-column rows, only the second cell should be marked Information. The cover group should carry KopfDuennerStrich. The benefits and premium groups should carry StartMehrfachAuswahl. The link's Kennzeichen should equal SetterNichtAufrufen. A second test should mark one ZeileGeburtsdatumVP entry with DatenLoeschen and verify that the matching person, using the one-based index from the key, ends up in the removal list while unmarked persons do not.